The Sheet builder's stacker helpers (SendToDefaultStacker, the output, primary-select and secondary-select routing methods, and the defaults of the internal Stacker method) reach their stacker values through `Builder.Stacker`. The builder code is being lined up so that every reference to a model type names the `ApplicationDefinition` model explicitly. The stacker values a sheet is routed to should come from the model's Stacker. That keeps routing unambiguous and matching what the underlying sheet stores, without changing which stacker each helper picks.

Inside the Sheet builder class, the internal `Stacker(option, stacker)` method defaults `stacker` to `Builder.Stacker.PrimarySelectStacker`. The public helpers pass `Builder.Stacker.PrimarySelectStacker`, `OutputStacker` or `SecondarySelectStacker`, each, apart from SendToDefaultStacker, with a `StackerOption` chosen from `editProfileMayOverride`. The value ends up in `_Sheet.Stacker` on the model sheet.

The Builder namespace holds several classes that share names with model types, such as Application, Region, ScoreProfile and RuntimeDefaults. Other builder files are already spelling those model types out as `ApplicationDefinition.X`, and some extension classes are moving into the `ApplicationDefinition` namespace itself. The stacker value belongs to the model, so the builder should name it from the model rather than through the Builder namespace. A bare `Stacker.PrimarySelectStacker` would not work here, because inside Sheet the simple name `Stacker` in an expression probably binds to the `Stacker` method group. The qualifier has to stay; only its root changes to `ApplicationDefinition`. I should still check that the parameter type `Stacker` in the internal method resolves to the same model type, so the default value and the argument agree.

The mapping itself does not change. The default route stays PrimarySelectStacker with DefaultStacker. The output route uses OutputStacker, and the primary and secondary select routes keep their stackers. The option logic (EditProfileMayOverride versus RequiredNoEditProfile) is untouched. A test should build a sheet through each helper and assert the resulting `_Sheet.Stacker` and `_Sheet.StackerOption` for both values of `editProfileMayOverride`. It should also call `SendToDefaultStacker` and check that it yields PrimarySelectStacker with DefaultStacker.